Running a CCDF or APD measurement in the FSP emulation currently switches the IQ MAC to IQ-capture and overwrites its target counts, the way ACP and MCAC do. Those two statistics measurements shouldn't reconfigure the MAC that way. They should leave the previous CurrentMeasurement and TargetCounts in place.

Right now, under the DataObject lock, the switch on m_curMeas puts ACP, MCAC, CCDF and APD in the same branch. That branch sets m_fspIqMac.CurrentMeasurement to IQCAPTURE and copies m_targetCounts into TargetCounts. WAVeform has its own case. Any other measurement leaves the MAC's previous values alone. I want CCDF and APD to count as "any other measurement", so I'm taking their case labels out of the shared branch. I'm not adding a separate case that writes some other category, because the comment already describes the fall-through behaviour, which is what these two should get. The comment has to drop CCDF and APD so it still names exactly the cases that touch the MAC.

Edge case: switching from ACP to CCDF now keeps IQCAPTURE and the ACP target counts on the MAC. That's the "previous values" behaviour, and it's expected. How CCDF/APD results get produced without this MAC setup probably needs a look. A test should run CCDF after ACP and check that CCDF reports without errors, and that ACP/MCAC still work.